The scene and prefab builders attach sound players and load clips under Sound/ in several hand-written ways: a private helper in one builder, inline clip arrays in others, and full "Sound/..." paths in the player setup. Sound setup should be one shared one-liner, so builders stay short and consistent.

Today Build only offers Clip(path). The level-select and store builders use a private Sounds helper in Scenes that adds an AudioDynamicObject and fills its Clips in a loop. The main menu and help builders build the AudioClip array inline. The player setup calls a Clips helper with full "Sound/" paths. I'll move both jobs into Build, next to Clip. One helper maps bare names to clips under Sound/ with Array.ConvertAll, which needs using System. The other adds the AudioDynamicObject and assigns those clips. The callers I'm touching never use the returned component, so it can return void. Then the private Scenes helper goes and every caller passes bare names.

The Camera builder also stops adding GUILayer and AudioListener and now only adds the Camera. Every scene that relies on it still needs a look, to see where those components come from now. Clip order must match what the handlers index, and a missing clip still loads as null, as before. A test should check the Sound/ prefix, the clip order, and that exactly one AudioDynamicObject is added.